The Scoro plugin's settings helpers, and every class that reads or writes Scoro secrets, depend on an encryption service called `IE`, with parameters and fields named `ie`. That name says nothing about what the service does, which makes the code hard to read and easy to misuse. The plugin should refer to the encryption dependency by a descriptive name everywhere it is used, across the settings extensions, services, sync classes and connection provider. Behaviour must not change: the API key and user token are still encrypted when stored and decrypted when read.

Today the settings extension class has four methods that take an `IE` argument. GetScoroConfiguration and GetScoroUserData read a stored record and decrypt its `ApiKey` or `UserToken`. SetScoroConfiguration and SetScoroUserData encrypt those fields before calling `updater.Update`. The same opaque `IE ie` is injected into SettingsService as `_ie`, and into ScoroTagCombinationsUpdater, ScoroTimeEntriesSync and ScoroConnectionProvider through primary constructors. The only problem is naming: a reader cannot tell from `IE` that it handles secret encryption.

I am switching the dependency to `ISecretEncryption`, and the parameter and field to `encryption` and `_encryption`. The Encrypt and Decrypt calls stay the same, so the `with` expressions and the keys (`ConfigurationKey`, `UserKey`) keep their current form. I could keep `IE` and only rename the parameters, but the type name is the part that misleads callers, so the interface itself should carry the meaning. Probably `ISecretEncryption` either replaces `IE` or already exists with the same Encrypt/Decrypt shape; I still need to check which. GetScoroSettings and the sync-start-date helpers do not involve encryption and stay as they are.

Everything that consumes these extensions has to be updated at the same time, or the build breaks. That covers SettingsService's constructor and its three call sites, the two sync classes and the connection provider. The DI registration probably needs to expose the service under the new interface, and I need to look for other plugins or test fakes that implement or mock `IE`. The existing tests should keep passing with only the type swapped. A round-trip test is worth having: set a configuration and a user, read them back, and assert that the plaintext matches while the stored values are encrypted. A missing stored record should still return null.